The game controller has two private fields whose names are misspelled: the pause counter field and the field that holds the object used to play the button click sound. The misspellings make the code harder to read and search, and they invite new code to copy the wrong spelling. Please correct the spelling of both fields, along with every use of them and the comment that explains when the click-sound holder is assigned. Behaviour must not change. Every button handler that plays the click sound should keep working exactly as it does now.

The controller declares `pasuecounter` and `ausioSource` as private fields. `ausioSource` is a GameObject that `Update` looks up by name with `GameObject.Find("Click")`. A comment next to that lookup says this is the only place the field is set, so any button that plays the click sound needs `Update` to have run at least once since the scene loaded. The click handlers each call `GetComponent<AudioSource>().PlayOneShot(click)` on that field. These include the resume path, `Paused`, the path that starts the `TimeScale` coroutine, `restart`, `scene`, `home` and `rate`. The names are plain typos of `pausecounter` and `audioSource`.

Both fields are private, so a rename stays inside this class. I am renaming them to `pausecounter` and `audioSource` rather than finding some other naming scheme. The target names are the obvious intended spellings, and they match how the rest of the file already talks about pausing and audio. I am not touching the other oddly spelled names nearby, such as `Heath`, `Pusebtn` or `Paused`. Those are either public members or UI references wired in the Inspector, or they are method names that buttons may call through serialized OnClick events. Renaming them could break scene bindings without any compile error, so they are outside this change.

One edge case to keep in mind is Unity serialization. `ausioSource` is private and not marked with an attribute that I can see in the declaration. It is assigned at runtime anyway, so no serialized value should be lost by renaming it. The same holds for `pasuecounter`. A C# field named `audioSource` might look like it shadows an inherited member, but MonoBehaviour's old `audio` shortcut uses a different name. I'll still check that the compiler gives no warning. The field remains a GameObject and not an AudioSource, so every call site still has to go through `GetComponent<AudioSource>()`, and I am leaving that as is.

Every reference has to be updated. That means the assignment in `Update`, the comment above it, and each `PlayOneShot` call in the button handlers, including the two calls in the pause flow. I need to search the file for any remaining use of `pasuecounter`. The counter may be read or incremented somewhere in the long `Update` body, and a missed reference would fail to compile, which is at least loud. I should also check that no other script reaches these fields through reflection or string names. That seems unlikely for private fields, but it is worth a quick search of the project.

Because behaviour should stay the same, testing is about regression. The project must compile cleanly. In the scene, pressing pause, resume, restart, level select, home and rate should each still play the click sound once `Update` has run. The pause counter logic should behave as before across repeated pause and resume cycles.